The example driver builds every scene it exercises (clock, colour panel, player and controls, bumper, lava, moon level, credits) inline inside one long Main. Nothing can be reused, so tests cannot set up a scene the way the example does and have to copy the setup by hand. The scene setup should be reachable from outside, so a test suite can build each scene exactly as the example does and assert on it, one test per job. The example's printed walkthrough should stay essentially the same.

Today Example.Main does all the wiring itself. It creates the DataLoader and the three PlayMaker managers. It builds the clock inactive, adds its AudioSource and arms, and wires them with Engine.Wire. It fills a LevelConfigurator with four colour ints and builds the colour panel from a local array of eight field names. It then builds the player, the controls, the bumper, the lava, the moon level and the credits, and keeps local references to the pieces it later logs: hoursArm, pendulum, body, pad, controlsObject. The helpers it does have, such as Manager, ControlButton, Press and ShowPanel, are private. None of it can be called from a test, and Frame is private too.

I want a test class that resets the engine and the globals, then builds the same scenes and asserts on them. The cleanest way is to split Main into public builders: Boot, BuildClock, Configurator(red, blue, green, purple), BuildPanel, BuildPlayer, BuildControls, BuildBumper, BuildMoon and BuildCredits. Each Build method returns the main component instead of a bag of locals. Tests could rebuild scenes themselves, but then they would drift from the example, and the point is that both run on the same setup. Frame becomes public, and the button names move to a public PanelButtons array so the panel builder, ShowPanel and tests share one list.

Since the builders return only a component, anything Main used to hold in a local must now be found again. I add small lookups: Arm(clock, name) reads a child's z rotation, Button(parent, name) finds a child tk2dButton, and Collide(block, player) sends OnCollisionEnter with the player's collider. For this to work, the buttons have to be real children. The panel buttons now come from Child(panel, field) instead of a separate GameObject that is parented afterwards. The control buttons used to be loose GameObjects that were never parented to GameControls, so they must become children of the controls object, or FindChild on controls finds nothing.

The builders also have to agree on who activates what. The panel is returned inactive, because the test's whole point is the load-time state and the first activation. The clock is returned inactive, and its caller activates it. Controls and bumper come back already active, as in the old flow. The moon level used to be built inactive and switched on after MoonBlock and MoonTutorial were assigned. Now it is created active and the fields are set right after. I still need to check that MoonLevelControl does not read those fields in Awake or OnEnable. If it only reads them in Start, which the following Engine.Frame drives, the log stays the same.

A few logged lines change shape but not meaning. The pad scale is read through bumper.transform.FindChild("Mechanism"). Player velocity is read through player.rigidbody. Controls visibility is read through controls.gameObject.activeSelf. Credits are deactivated through credits.gameObject. The jump log reads velocity after the TouchDown. Because the control buttons are now children, disabling the controls hides them with their parent, which is the realistic layout anyway.

The tests should pin down what the jobs rely on. Boot gives every test a fresh DataLoader and managers. The clock arms match the local time for a fixed hour, the pendulum swings, and the clock's sound follows GameHUD pause only while the clock is active. Activating the panel hides it again and registers it in the ColorInterface global. Each button's sprite, message, sound and patch match the configurator and the unlock state. Setup then rebuilds the panel to be visible.